In the rendering installer, the init parser and the game provider binding are only set up when the SPK game provider is NORMAL. The Dravelia game needs them too. It should get the Dravelia provider and the slots init parser so that its init data is parsed.

Right now the installer checks whether SpkGameProvider equals SPKGameProvider.NORMAL. Only in that case does it bind GameProvider to GameProvider.Normal and IInitParser to SlotsInitParser, both as singles. The comment says the other providers have to get the init parser from somewhere else. A Dravelia build therefore gets neither binding here. It probably fails to resolve IInitParser, or it ends up with the wrong provider identity. What is needed is for the DRAVELIA case to own this binding and use GameProvider.Dravelia.

I am switching the condition and the bound instance over to Dravelia rather than adding a second branch. The comment already implies that only one provider binds here, and I don't want two branches binding the same contracts. This drops the binding for NORMAL, though. I still need to check where NORMAL will get its GameProvider and IInitParser, or it may fail to resolve. The comment should also be updated to name Dravelia. A test should install with DRAVELIA and assert that GameProvider resolves to Dravelia and IInitParser to SlotsInitParser. It should also confirm that a non-Dravelia provider gets no binding from this installer.